The config-directory setting is spelled "ConfiBPMath" throughout: the parameter class, the main class and the XML reader. That makes it hard to find and easy to mistype. The helper that fills in source and destination base directories for the HTML-build map is still named as if it belonged to copy-special. The special path names are scattered literal strings. Please give these clear, consistent names and keep the literals in one shared place, with no change in behaviour.

Today the main class resolves special path names by lowercasing the argument and switching on the literals "config" and "htmlroot". "config" returns `_BPATConfiBPMath`, which reads `_Param.BPATConfiBPMath`, and `setup()` pushes that value into `BPATReadXML.ConfiBPMath`. The reader combines it with each map filename, so a null value makes `Path.Combine` throw. The HTML-build routine fetches `BPATBuildHtmlMap` and calls `checkCopySpecialSrcDest`. That method takes a `BPATBuildHtmlMap` and defaults its base directories, so its name describes the wrong map.

I'll rename the setting to "ConfigPath" everywhere: the public field and constructor argument on `BPATMainParam`, its private wrapper, the main-class accessor, and the static property and backing field on `BPATReadXML`. I'll rename the helper to `checkBuildHtmlSrcDest`. I'm renaming outright rather than adding an alias because a second name would keep the confusion alive. The public field and the static property are part of the surface, so any callers elsewhere in the project still need a look and an update. The two switch literals move to shared constants, alongside the other template and path literals that are being centralised at the same time.

The edge case is the switch. It compares against `path.ToLower()`, so the new constants must hold exactly "config" and "htmlroot" in lowercase, or the lookups silently fall through to the default branch. A test should check that "Config" and "HTMLROOT" still resolve to the configured paths. It should also check that the XML maps load from the renamed config path, and that an HTML-build map with an empty source base still gets the destination filled in.